The mission loading screen shows the wrong rank badge for a player with no rank yet (RANK -1): it shows the first real rank instead of the "no rank" picture. Closing the loading screen also turns sound back on even when the player has muted all audio. Both should respect the player's actual state.

In showLoadingMission the rank index is Mathf.FloorToInt(Config.RANK / PALIER_RANK), and both operands are integers. The division is done in integers before the floor, and C# truncates toward zero. So RANK -1 gives 0, not -1, and Ranks[palier + 1] picks Ranks[1] instead of Ranks[0]. ManageMission's comment says Ranks[0] is the "no rank" entry. Casting RANK to float lets the floor give -1, which lands on Ranks[0]. Non-negative ranks get the same index as before. I could special-case -1, but fixing the arithmetic also keeps the step boundaries at multiples of PALIER_RANK. A test should check that RANK -1 shows Ranks[0] and that a rank just below and just at PALIER_RANK picks the next sprite.

The method also sets AudioListener.pause = yes. Hiding the screen therefore unpauses audio unconditionally and overrides a global mute. Making it yes || Config.muteAll keeps the pause while loading and leaves audio muted afterwards if the player chose that. A test should close the screen with muteAll set and expect the listener to stay paused.